Several scripts in the game use cryptic local variable names. Examples are rEnSp, rEnDfp and rEnMH for the random signs that vary an enemy's stats, rEn for the stud-drop roll, GUI for the GUI_Game component, wtr for the water object, numb for the splash screen page, and D/originalD for position offsets. Anyone reading or changing this code has to work out what each one means. Please rename these locals so their purpose is clear, with no change to gameplay, randomness, damage handling or splash screen timing.

In the enemy script's setup, three integers from UnityEngine.Random.Range(-1, 2) each give -1, 0 or 1. Each one scales a second random amount that is added to speed, distanceFromPlayer or maximumHealth. The names rEnSp, rEnDfp and rEnMH hide that these are signs for specific stats, so I'm renaming them speedSign, distanceSign and healthSign. On death with dropStuds set, rEn holds a roll from Range(1, 4), and studs drop when it is <= 2. I'll call it roll. In the collision coroutine, the GUI_Game component lives in a local named GUI. That clashes visually with Unity's GUI class, which the splash script calls directly through GUI.Label. Lowercase gui keeps the local from reading like a static call.

This has to be a pure rename. The Range bounds, the <= 2 comparison, the doEnemyDamage arguments, the tag swaps and the five-second wait all stay exactly as they are. Every use of a renamed local has to be updated with it. The tricky spot is the coroutine, where the local is used both inside the "Draggable" branch and after it. I considered promoting these to fields or adding helper methods, but that would change structure and lifetimes. Keeping them as locals with better names is the smallest safe step.

The same cleanup goes through the sibling scripts. In fishSpawn and fishBhav, wtr becomes water. In the pizza script, the two offset vectors (originalD and D) both become offset. They sit in separate if/else blocks, so the shared name does not collide. In gui_splash, the numb field becomes page, and it has to change consistently in the coroutine that advances it and in OnGUI, which reads it. Any missed reference would simply fail to compile, so a clean build is the first check.

There is no behaviour to pin down beyond "unchanged". A useful check is to play through the splash sequence (pages 1–4, plus 5 when newUpdate is set), spawn enemies and look at their varied stats, and confirm that kills still drop studs roughly two-thirds of the time. Projectile and draggable hits should still apply damage.